The aim-assist code in Ultimate that picks a target position for each level is hard to read because of its local names. In the Keplar2 and Ternok branches the array of every GameObject in the scene is called `weakp`, and in the Veloni branch it is called `veloni`. Neither name says what the array holds. This is part of a wider cleanup of vague or misleading local names across the scripts. The wanted outcome is a name for that array that describes its contents, used the same way in all three branches, with targeting behaviour left exactly as it is.

In each level branch of Ultimate, the code calls FindObjectsOfType(typeof(GameObject)) and casts the result to GameObject[]. That gives every GameObject in the scene. It then loops over the array and moves AimPosition to any qualifying object that is closer to `shot.position` than the current AimPosition and also within 200 units. What counts as qualifying differs by level. Keplar2 takes objects whose names contain "WeakPoint" or "Orb" and whose tag is "Enemy". Veloni takes any object tagged "Enemy". Ternok takes objects whose names contain "TentacleCollide", and after that loop it goes on to check for "Eye".

The problem is only the names. `weakp` suggests the array holds weak points, but it holds every object in the scene; the weak-point filter happens inside the loop. In Ternok the name is even more misleading, because that branch never looks for weak points. `veloni` names the level, not the contents. A reader could easily think the filtering already happened in the query and miss that this is a full scene scan with name and tag checks done per object.

I'll rename the array to `allObjects` in all three branches. Each declaration sits inside its own if-block, so reusing one name does not cause a redeclaration conflict. It also makes the three blocks look alike, which is useful: their shared structure is obvious and the differing filter is the only thing that stands out.

I considered going further, by pulling the repeated distance comparison into a helper or by merging the three loops into one that takes a predicate. The code clearly invites that, since the same three-line distance check appears four times. I'm not doing it here. The other scripts in this cleanup are also rename-only or drop unused locals: LightningHit's `ext` becomes `hitPoint`, BuilderCam's `nolar` becomes `thrustDirection`, EyeBeam's unused `hitPoint` is removed, and several `GameObject x = Instantiate(...)` lines become bare Instantiate calls. A structural refactor would be harder to review and could change behaviour subtly, for example in evaluation order or in how the two Keplar2 conditions can both fire on the same object. That work belongs in a separate change.

Nothing outside this method can observe the rename, because these are locals. I still need to replace every occurrence inside each block: the Length bound, the indexed name and tag accesses, the transform positions, and the assignment to AimPosition. Otherwise one stale reference would fail to compile. The comparisons stay the same, including the strict less-than against the current AimPosition distance and the 200 limit. There is no logic to unit-test. The check is that the project compiles and that aim-assist in Keplar2, Veloni and Ternok still snaps to the same targets as before.